The Machine Creation cmdlet base classes no longer fit the shared common-cmdlet library. The long-running job base never tells the shared base which service it belongs to. Its output hook is never set, and the name `Task` in the post-processing override is ambiguous. The cmdlets should build, identify themselves with Machine Creation's own constants, and write results to the PowerShell pipeline.

The override `PostProcessTask(Task task)` runs the base post-processing first and then `TaskUtilities.FixupProviderPaths`. With the common-cmdlets namespace in scope, `Task` probably also matches `System.Threading.Tasks.Task`. I want the fully qualified `Obrotro.Fma.Sdk.CommonCmdlets.Task` here, matching `ConvertTask`. `LongRunningJobCmdlet` has a readonly `pipelineOperation` that nothing assigns, and it has no constructor. The shared base now appears to take an `IConstants`, as the snap-in test classes pass one in.

I'll add a protected parameterless constructor that passes `Constants.Instance` to the base and sets `pipelineOperation` to `base.WriteObjectToPipeline`. This follows what `LoggingCmdletBase` does. I'm not passing constants in from each derived cmdlet, because that would touch every command for the same value. The two proxy fields stay unset, so `CreateProxy` still builds new clients; I'll shorten the comment to say only that. Tests should check that a derived long-running cmdlet reaches the service endpoint from `Constants` and that its output lands in the pipeline. The derived cmdlets probably need a look for any base-constructor calls of their own.